A regular broker user who calls UpdateUserAsync on their own account should not be able to change their account State, for example to "Archived". The update should still succeed with State left "Active". That same user should get NotFoundException when fetching another user's record through GetUserAsync.

UpdateUserAsync probably maps the whole request onto the stored user, including State, without checking who is calling. A role-2 user editing their own record could then archive themselves, or set any other state, through a normal profile edit. I also need a look at how GetUserAsync scopes reads for non-admins. A plain user asking for another user's id should get NotFoundException, not the record. I would rather keep the stored State for non-admin callers than reject the request. A self-edit that carries the current state, or a stale one, should still go through and update DisplayName and the other allowed fields.

The existing test covers only the admin path. I'll extend it. It creates a confirmed user with role 2 on broker 1. That user sends an update on their own id asking for State = "Archived". In the same run, probably via the "+" chaining, the user then calls GetUserAsync on the user created earlier in the test. The test should check that the output shows "State": "Active" and that NotFoundException appears for the second call.